The login screen's full server list shows an extra, empty page button whenever the number of servers is an exact multiple of ten. For example, 20 servers give three page buttons instead of two. Also, starting a login with no server selected dereferences a null server. The page count should match the server count, and login with no server chosen should stop quietly instead of failing.

The page loop in the all-servers list runs `for (i = 0; i <= length / 10; i++)`. With ten servers per page, 25 servers give pages 0..2, which is right. But 20 servers also give pages 0..2, and the last page holds nothing. An off-by-one in the loop bound causes this. I'll change the loop to `i < (length + 9) / 10`, the usual ceiling division. That gives 2 pages for 20 servers and 3 for 25. With no servers it creates no page at all, where the old loop still created one empty page. I'm changing the bound rather than skipping empty pages inside the loop because the bound is the cause, and the loop body and labels can stay as they are.

Separately, the login path writes `CurrentServer.serverId` into `lastServer` right after the platform branch. If `CurrentServer` is still null at that point, this throws. I'll return early when it's null. A test should set the server count to 20 and then 25, open the server list, and assert that the page child count equals (count + 9) / 10.